The comment-merging code in the ZolComments class is hard to follow because its local names say nothing about what they hold. The lock object is just `obj`. The request for the comment iframe is `hp_1`, its response body is `r`, and the extracted comment total is `num`. Anyone reading the page-count logic or the lock that serialises merges has to trace each variable back to work out its meaning. I'd like these renamed to descriptive names so the code reads on its own. Behaviour, requests and results should stay exactly as they are now.

ZolComments holds a private `obj` that it locks around the whole merge. Per the existing comment, that lock makes only one merge and its chain of page requests run at a time on an instance. Further down, when an `id` is found, it creates `hp_1`, points it at the iframe comment address plus the id, calls `Proc()` and keeps `ResHtml` in `r`. From `r` it pulls the comment total into `num`. If the `total2` span is missing, it falls back to a wildcard span pattern, strips markup and trims the result. It also reads `kindId` and `docId` from `r`. Only when both `num` and `kindId` pass `IsInt` does it build one address per page, looping to `Math.Ceiling(double.Parse(num) / 30)`.

Nothing here is broken. The problem is readability: `obj`, `hp_1`, `r` and `num` give no hint of their role. I'll rename them to `mergeLock`, `commentFrame`, `commentHtml` and `total`. `mergeLock` names what the lock actually guards. `total` matches the comment about the comment total and the division by 30. I'm keeping `kindId`, `docId` and `addresses` because they already read well. I'm not pulling the fallback extraction into a helper or restructuring the loop, since that would widen the change past renaming and put behaviour at risk.

The field is private, so renaming it reaches no code outside the class, and the locals are confined to their method. I still have to catch every use inside the file: the `lock` statement, each `GetInsideStr` call that takes the HTML, and every read and write of the total, including the two guarded reassignments in the fallback branch and the `IsInt` and `double.Parse` calls. Missing one would either fail to compile or, worse, leave an old name in scope somewhere. The string literals, patterns and the divisor of 30 stay byte-for-byte the same.

A test should confirm that nothing changed in behaviour. The page-count cases from the comment are 61 comments giving 3 addresses ending `_0_1` to `_0_3`, 60 giving 2, and 0 giving none. A non-integer total or kind id should still produce an empty list, not null. The fallback path, when the `total2` span is absent, should still yield a trimmed integer.